The layer class nested inside ClassInversion keeps its properties Friend: thickness, initial depth, unit weights, water-table flag, Vs bounds and computed values, Vp, Poisson, description and the various locks. Code outside this assembly, such as another project or a plugin, cannot read or set them. These layer parameters should be accessible from outside the assembly so external callers can build, inspect and adjust layers directly.

Right now every data field of this nested layer class is declared Friend: Spessore, QuotaIniziale, PesoUnitaVolume, PesoSaturoUnitaVolume, Falda, the VsMin/VsMax calc and constraint pairs, VsCalc, VsIniziale, Vp, Poisson, Descrizione, Locked, VSCrescente, SpessoreCalcolato, SpessoreMin, SpessoreMax and SpessoreLocked. Code inside the assembly can use them, but code in another assembly cannot. The class already exposes XMLExport as Public, so it is plainly meant to be used from outside, yet its state is out of reach. The simplest fix is to change the access modifier on these fields to Public. I'm keeping them as fields rather than turning them into properties. That keeps every existing internal reference and VSCrescente's default of True unchanged. It also avoids a refactor that would change binary compatibility for anything reflecting on fields.

This only widens access, so internal callers behave the same. I still need to check the access level of the enclosing nested class and of ClassInversion itself. If either is narrower than Public, the fields stay unreachable. Any external code that should use them needs a look too. A test should build a layer from a separate test assembly, set fields like Spessore and Locked, and read them back. It should also confirm that XMLExport still writes the same values.